The static fishing wrapper FillOceanStatic names its parameter "fish", but it actually takes a day number. The doc comment has to warn readers about the mismatch. Callers should see a parameter name that says what it means, so nobody passes a fish count by mistake.

FillOceanStatic(int fish) just forwards its argument to the private FillOcean(int day). FillOcean reads that value as a day: days 1 to 4 give 4, 3, 4 and 5 fish, and any other day gives 0. The summary on FillOcean opens by saying the wrapper's parameter name is misleading. That is a warning covering for a bad name, and it would be cleaner to fix the name. Renaming the parameter to "day" in both the signature and the forwarded call changes no behaviour. C# callers that pass the argument by position are unaffected. Any caller using a named argument "fish:" would break, so I should search the project for that.

Once the rename is in, I drop the caveat sentence from the summary. I keep the rest: the per-day counts, the loop counting all splotches so existing or caught fish reduce how many get added, and the two base splotches explaining the +2. The same clean-up of unclear names (DEBUG_1, cs, coroutine, approach) is happening elsewhere, so this fits that pass. A test only needs to confirm that a given day still produces the same fish count as before.